On the main panel, tapping the start-game button several times during the short energy fly animation spends one energy per tap, even though only one level starts. A single start should cost exactly one energy, however many times the player taps.

The start handler reads UserData.GetEnergy(), and if the value is above zero it calls RemoveEnergy(1) at once. It then plays a 0.5s move animation from objEnergy to objEnergyBtn, and the level loads in the completion callback. Nothing stops the handler from running again while that animation plays. Each extra tap passes the energy check, takes another unit, starts another animation, and probably sends another start event. I keep energy being taken before the animation, since the code comments describe it that way. Instead I add a private bool in UIPanelMain. It makes the handler return early while a start is in progress. It is set right after energy is taken and cleared in the callback just before LoadLevel. The alternative is disabling the button, but that needs UI wiring. A flag is smaller and easier to reason about.

One edge case is the callback never firing, for example if the panel is destroyed mid-animation. The flag would then stay set, so I should check how PlayMoveAnimator behaves there. A test should tap start several times within the 0.5s window and assert that energy drops by one and LoadLevel runs once.